The ServerListButton wrapper cannot mark a button as selected or set its label through a translation id. Managed code has no way to drive either behaviour on the native button, even though the native class supports both. Callers need a way to invoke these from C# so that server list buttons can be highlighted and localised the same way other menu buttons are.

ServerListButton already has wrapped methods that follow one pattern. Each passes its arguments through il2cpp_runtime_invoke with the receiver pointer, then raises any native exception. The wrapper has nothing for selecting the button or setting its text from a StringNames id, so callers can reach those only through native code. The fix is two more methods in the same style. SetSelected(bool) passes a pointer to the bool in a one-slot argument array. SetTextTranslationId(StringNames, string) passes a pointer to the enum value and converts the default string with ManagedStringToIl2Cpp. I keep the same shape as the neighbouring methods rather than adding a shared helper, so the file stays consistent.

The method-info pointers NativeMethodInfoPtr_SetSelected_Public_Void_Boolean_0 and NativeMethodInfoPtr_SetTextTranslationId_Public_Void_StringNames_String_0 must be declared and resolved by token in the static initialiser, and I still need to check those tokens against the game assembly. Passing a null defaultStr probably gives a null native string, and that should be allowed. A test should record the native calls and assert that each new method hits its expected token, with the button as receiver and the arguments passed through unchanged.